Spawning a networked object through AllocateObject or AllocateObjectWithData currently requires an explicit KKOwner. Many callers spawn objects that have no owner and must still pass one. The owner should be optional so that unowned objects can be allocated with the plain position and rotation call.

Both allocation methods take the owner as a required last parameter, even though plenty of objects probably have no owner at all. Every call site for an unowned object therefore has to spell out a null or some placeholder owner. Overloads without the owner argument would double the surface of two already long signatures. Since owner is a reference type and already comes last, defaulting it to null is the smallest fix. Existing callers that pass an owner keep compiling unchanged.

The real edge case is what the method bodies do with a null owner. I still need to check that nothing in AllocateObject or AllocateObjectWithData, or in whatever assigns the owner onto the KKNetObject, dereferences it without a null check. Related cleanup elsewhere turns the MemoryWorker Vec3 helpers into extension methods, in the same spirit of easier call sites. A test should allocate with no owner argument from both entry points and confirm a non-null object with a valid assigned id.